The mission scheduler now opens events on its own, including fires, crimes, rescues and traffic incidents. Players need to hear about each of these. A line should go on the HUD ticker and into the debug log every time. When an event opens or ends, it should also show on the status line.

Right now MissionPresenter has Status(int stringId). It looks up a game string and shows it with HudMessages.Show when the text is not empty. MissionSystem is gaining a scheduler that opens events of many kinds, plus award lines and the city's own events. Many of these lines are built at runtime, not taken from a string id, so they need a path that accepts a ready-made string. I'm adding Tell(string line, bool status). It always adds the line to HudTicker and writes it to Debug.Log with a "Missions: " prefix, which needs UnityEngine imported. The status line is used only when the caller passes status, meaning an event opened or ended. That keeps routine chatter off it.

I use HudMessages.Enqueue here rather than Show, because an event may open and close close together and neither message should overwrite the other. I still need to check that Enqueue behaves that way. Tests should check that an event opening produces a ticker line and a status message, and that a line told with status false appears only on the ticker.